The channel math expression builder misreads subtraction when the left operand is a channel whose name ends in "e" or "E". An expression like "out = mage-X + 2e-1;" treats "mage-X" as a single word, as if the minus were the exponent sign of a number such as 1e-5. The channel then fails to resolve or the expression is computed wrongly. Real numbers in scientific notation, such as 2e-1, must still be read as one value. Separately, a trailing operator at the end of an expression should be reliably reported as an incomplete expression.

When the parser scans values, it decides whether a '+' or '-' belongs to a number by checking one thing: is the character immediately before it 'e' or 'E'? The same test appears in three places. It is used when deciding whether the character at iLetter ends a value, and in the two backward-gathering loops over jD and jH that collect the last word up to whitespace or an operator. Because only the previous character is checked, "mage-X" passes. The '-' is kept inside the word and the gathered token becomes "mage-X", which matches no channel. Any channel name ending in e, followed directly by + or -, breaks the same way.

The fix is to make the exponent test stricter and to put it in one place, a small static helper. It returns true only under these conditions. The sign is at position 2 or later. It is preceded by e or E. Before the e there is a run of digits and dots that contains at least one digit. The character before that run is the start of the array or is not a letter, digit, '_' or '@'. I exclude '_' and '@' because they can probably appear in channel names, so "a_2e-1" should count as identifier text and not as a number. Checking the whole mantissa is better than simply patching each condition with more character checks. Repeating a longer expression three times is error-prone, and the old inline versions already differed in their bounds handling: the loops guarded with jD > 0 or jH > 0, while the iLetter test did not.

Edge cases I am thinking through. "2e-1" and "1.5e-3" should still be single values. "mage-X" and "x2e-1" should split at the sign, because the run before e is empty in the first case and starts after a letter in the second. ".e-3" has no digit, so it is not treated as an exponent. A sign at index 0 or 1 cannot be an exponent, and the iPos < 2 guard also keeps the iPos - 2 read within bounds.

While in this area I am also fixing the end-of-expression check. The code walks i backwards over trailing whitespace and then tests whether the last character is an operator. However, it reads ca[iEndParenthesesPosition] and not ca[i], which is a different index from the one just found. The error positions are already set to i, so the test should read that same character. That way a dangling operator is reported where it actually is.

A test should pin down the real case. Create a database with a channel named "mage" and an X channel, then run "out = mage-X + 2e-1;". This checks that the subtraction happens and that 2e-1 is still read as 0.2. The expected output is 5.2 and -6.8. The run should report no errors. That one expression covers both the name-ending-in-e case and the genuine scientific-notation case.